After UIManager.Initialize runs, the uiContents map is empty. Update walks every UI value from TopMask to Result and looks each one up, so the first Update throws KeyNotFoundException unless someone else has filled the map. Today the tests fill it by hand. Initialize should leave the manager ready to use, with one working part for every UI value, so Update and GetUI work right away.

At the moment Initialize only sets mainGame and creates empty uiContents and imageMap dictionaries and a CsGraphicMeshPacking. Update loops from 0 to (int)UI.Result and calls GetUI on each value, and its comment warns that every entry has to be present. Nothing in this class creates those entries, so the fix belongs in Initialize. Each UI value gets its own class, named "UI" plus the enum name (UITopMask, UIMain, through UIResult), and each is built with the manager passed in. I'll list them explicitly in enum order rather than create them by reflection from the names. That keeps construction visible and type-checked, and probably matches how the other managers do it. The comment on Update then needs rewording so it says Initialize provides the parts.

The tests need changes too. The loop in the helper that stuffed plain UIBase objects into the map goes away. The first test should check that the keys match Enum.GetValues<UI>, that each value's type name is "UI" plus its key, and that one Update reaches every part. Building these parts probably makes IL2CPP calls during Initialize. Because of that, the CountDown(4) check has to look only at calls made after setup.